Looking up a ribbon tab by an alias that contains a dot currently fails unless the alias starts with the section's menu group name. Tabs whose own alias has a dot can't be found, and a name that merely starts with the group name gets cut wrongly. A dotted alias should still work with or without the "menugroup." qualifier.

Right now, when ribbonTabAlias contains a dot, the lookup returns null unless the alias starts with CustomizationSection.MenuGroupName, ignoring case. It then cuts off MenuGroupName.Length + 1 characters. This causes two problems. First, a bare alias that happens to contain a dot, or one qualified with some other text, is rejected outright. Second, the check never confirms that the dot sits right after the group name. With group "QUADATOR", an alias like "QUADATORX.Home" passes and gets sliced in the wrong place.

I'll build the prefix as the group name plus "." and strip it only when the alias starts with that exact string, case-insensitively. Any other alias falls through and is matched as given. The toolbar and quick access toolbar lookups use the same prefix logic, so I'm giving them the same treatment to keep them consistent.

Tests should cover these cases:
- "QUADATOR.Home" finds Home.
- A lower-case "quadator.home" is stripped the same way.
- "QUADATORX.Home" is not cut.
- "Other.Tab" is matched in full instead of returning null.